Experiments never get a variant today: the remote-config lookup always comes back empty, so every experiment variable keeps its default. The variants the remote-config service assigns should actually reach the game, so experiments can run with real assignments.

Right now the class defines a private nested IRemoteConfigService with a single Fetch(Action<IDictionary<string, string>>). Its only implementation, DefaultsRemoteConfigService, immediately invokes the callback with a new empty dictionary. The remoteConfigService field is initialised with that implementation, so no experiment ever receives an assignment. I want the field to use a real RemoteConfigService that lives outside this class. A private nested interface cannot be implemented from elsewhere, so I will widen it to internal and keep its Fetch contract unchanged. The empty implementation can then go.

The code that consumes the dictionary must still keep defaults for experiments the service leaves out, and for an empty or failed fetch. The callback may also arrive asynchronously. A test should pin two things: an assigned variant reaches its variable, and a missing key leaves the default. The field is created inline, so such a test may need a seam to supply a service.